The GetApplicationDetails converters in the V4_9 sequence setup layer still build and read message objects from the 4.9 message library. Related converters (V1_3, V4_2, V4_11, V5_0) are moving to the 5.2 message library at the same time. This one needs to move too, so the sequence layer works against one message definition and callers can pass 5.2 request and response types through every version's converter. Request building and response mapping should behave as they do today. Only the message types they produce and consume should change.

Right now `ToReqMessage` in the V4_9 `GetApplicationDetailsParameter` creates a `MessageSetup4_9Library` `AppReqExtGetApplicationDetails` and fills it through `CopyValue.CopyTo` using a single-row table. That row maps `AppReqExtGetApplicationDetails.ApplicationRegistration` from `ReqGetApplicationDetails.ApplicationRegistration`. `ToResSdkIF` takes the 4.9 `AppResExtGetApplicationDetails` plus an array of 4.9 `AppResExtGetCustomControl`. According to its comment, the custom-control lists are not covered by the table and are filled in after `CopyTo` from the second argument. The sibling converters are being moved to `MessageSetup5_2Library`, so the 4.9 signatures would stop matching whatever shared caller now hands in 5.2 objects.

I'm only retargeting the types: the return type, the `new` expression, and both `ToResSdkIF` parameter types. The mapping table strings and the `CopyTo` calls stay the same. `CopyTo` matches members by the dotted names in the table, so this is safe only if the 5.2 classes keep the same class and member names, `ApplicationRegistration` in particular. I still need to check that in the 5.2 library. I could add an adapter that converts 5.2 to 4.9, but that would keep two parallel type trees alive for no benefit, and the other version folders are doing the same direct swap.

Next I have to look at the rest of the file. The custom-control fill-in code probably touches the 4.9 types by name or through `using` aliases, and those references need the same swap. The V4_9 project also needs a reference to the 5.2 library. A test should build a `ReqGetApplicationDetails` and check that `ApplicationRegistration` comes through on the 5.2 request. It should also feed a 5.2 response with a few custom-control entries and confirm the SDK result matches what the 4.9 path produced.